The final Gwarlock boss has two editor problems. The gem sparkles during its intro ignore the star interval set on the boss in the level editor and always run at a fixed rate, so designers cannot tune them. The boss also still exposes a long list of intro timing settings (lean down, gem grab, hand raise and drop, gem lift, smash wait, release) that no longer seem to do anything and only clutter its property panel. Designers need the interval they set to take effect and the panel to list only the settings that matter.

In the boss's initialisation, `BossGwarlockFinal` sets up its pools: shaman bullets, the final gem and the keeper-appear FX. It then calls `Init` on `introGemSparkleEmitter`. That emitter is a `GemSparkleEmitter`, and its constructor sets `Interval` to 0.2 seconds. The boss never assigns `Interval`, so the sparkle rhythm is always that default, whatever the designer enters for `IntroGemStarInterval`. The cause is a missing assignment, not a bug in the emitter.

The fix is to copy `IntroGemStarInterval` into the emitter's `Interval` just before `Init`. I could instead set it on every tick, or pass it through the constructor. The emitter already exposes `Interval` as a settable property, and the value comes from level data that is in place by init time, so a single assignment at setup is the simplest option. `Init` only registers the sparkle pool and never reads `Interval`, so the order of the two calls makes no functional difference. Putting the assignment first just keeps the configuration in one place.

There is an edge case in how `Tick` uses the value. It subtracts the frame time, returns while the timer is still above zero, and otherwise adds one `Interval` and spawns one burst. If a level never set `IntroGemStarInterval` and it loads as zero, or as a negative number, the timer never rises back above zero. The emitter then bursts once per tick instead of at the intended rate. It cannot loop, because `Tick` spawns at most one burst per call, but the effect would look wrong. I should check existing level data for a sensible value, and perhaps decide whether a non-positive value should fall back to the default. `Reset` sets the timer to zero, so the first tick after a reset always bursts straight away. That is fine and does not change here.

The other part of the work removes the eighteen `IntroGwarlock...` properties: the lean-down delay, duration, offset and post-wait, the grab-gem duration, right-hand offset and post-wait, the raise-hand and drop-hand values, the lift-gem duration and offsets, the smash post-wait, and the release duration and post-wait. Before I delete them I need to search for anything that still reads them, since the intro sequence is probably driven some other way now. Any reference left in another part of the partial class would stop the build.

Removing these properties also affects saved levels. Level files that stored them will still contain those keys. I need to check how the level loader treats properties that no longer exist on the type. If it rejects them rather than skipping them, those levels need cleaning. The same applies to any template or prefab data for this boss.

A test should check that after the boss initialises, the emitter's `Interval` equals the configured `IntroGemStarInterval`. It should also check that, with a positive interval, ticking for a known total time produces the expected number of bursts, and that the default of 0.2 seconds still applies when a `GemSparkleEmitter` is used on its own. On the editor side, it should confirm the removed intro timing properties no longer appear for this boss and that existing final-boss levels still load.